The OAuth-backed streaming service builds its media endpoint synchronously from the credentials subscription alone. It cannot report failure except by throwing, cannot be abandoned when newer credentials arrive, and does not see which token it is for. The username/password path already works through callbacks with cancellation. OAuth creation should behave the same way. Its failure log lines should also name the method they come from.

Today `OAuthBackedEndpointFactory` is a delegate that takes an `IOAuthCredentialsSubscription` and returns an `IProxyMediaEndpoint` straight away. That shape is wrong for OAuth. Building an endpoint probably means fetching an access token, which is asynchronous. A creation that is still running when the credentials change cannot be told to stop. An error can only surface as a thrown exception in the caller. The shared endpoint-creation code already cancels in-flight creation and retries a faulted one. It relies on a token and a failure path, and the synchronous delegate supplies neither. So I am reshaping the delegate to take the `IOAuthCredentials` (token id and state), the subscription, a `CancellationToken`, and success and failure callbacks. That mirrors the username/password factory, so both kinds can share one code path. A Task-returning factory would also work, but matching the sibling keeps the two login kinds symmetric.

Edge cases: a success callback that fires after cancellation must not install a stale endpoint. A failure should go through the callback, not a throw, so the retry logic sees it. Every implementer and every caller of the delegate needs updating. I am also dropping the unused `ohAppNetwork` alias and pointing the `ohl` logging alias at `meldaTo`. I am adding `nameof(OnStateChanged)` to the log scope, as the sibling services do. Tests should check that a superseded creation is cancelled and its late result ignored, and that a reported failure leads to the error and retry handling.